The toolbar code that gathers window handles, for every registered toolbar and for toolbars in the same browser window as this one, should identify each toolbar by its parent browser window handle. The module-side code is moving to the same handle, and the two should group and report toolbars the same way.

Right now both loops over `m.ToolBars` read `tb.MainWindowHandle`. The first adds it to `al` for every non-null toolbar. The second adds it only when it equals `this.MainWindowHandle`. The module-side counterpart is moving off `MainWindowHandle` and `NativeWindowHandle`. There, modules are matched on `hwndParent`, and the handle comes from `nativeWindow`, with `IntPtr.Zero` when that is null. The toolbar loops should key on the same value, or the two sides may group by different notions of "window". I'll switch both loops to `hwndParent`, for the comparison and for the value collected. A wider rework of how toolbars are registered isn't needed; only the handle source changes.

The comment on the filtered loop still holds. A toolbar always compares equal to itself, so its own handle is included whenever it is registered. One edge case is a toolbar whose `hwndParent` is still zero, probably because it is not yet attached. Several such toolbars would match each other and all contribute zero. I'd like a test that pins this down: with toolbars in two separate browser windows, the filtered list contains only handles sharing this toolbar's parent, and the full list has one entry per non-null toolbar.